Several enums in the PyDesign namespace carry extra members that are only alternate spellings of existing ones, such as OTP and BOOT for Boot, LIVE and Ram for User, and STRING for String. Because two names share one value, name lookups and string conversion give ambiguous results, and callers spell the same thing several ways. Each value should have exactly one name, and all callers should use that name consistently.

Right now the programming-file category enum (probably PyProgrammingFileCategory) has Burn and Boot plus six aliases: Bootfiles, Burnfiles, NVM, OTP, BOOT and BURN. The variable-type enum has BOOLEAN, FRACT, INTEGER, NUMERIC and STRING layered over Bool, Fraction, Int, Float and String. The bank enum (probably PyBank) aliases Factory and ZALVOLIX to ZalvoLix, and LIVE and Ram to User. The first enum maps Simulation to Sim_Firmware, and the DUTSetting/PyVariable enum maps CBPro to DUTSetting. Because the aliases share values with real members, ToString and Enum.GetName can return whichever name the runtime picks. A switch cannot list both spellings, and serialized or displayed names are unpredictable.

I am deleting every alias and keeping only the first-declared name. I am not keeping the aliases and marking them obsolete, because leaving them in place keeps the name ambiguity this work is meant to end. The bank enum's A, B, NONE and NVM members are different: they are not spellings of User or ZalvoLix but values of their own. They stay, and I am rewording their comment to say so. Burn has to remain first so that it stays zero and the default category.

Every caller that uses an alias has to move to the canonical name, or it will stop compiling. That includes the bootfile and burnfile export code (BOOT, BURN, LIVE, ZALVOLIX), the export tabs (OTP, NVM) and the variable-type switch in the WPF control. Other files probably need a sweep as well. Tests should check that no two names in these enums share a value, that PyBank.User.ToString() returns "User", and that default(PyProgrammingFileCategory) is Burn.